The functions in this file cast the incoming IMemory to PSMemory and store it in a local named `fs`. That name suggests a filesystem, which it is not, and it differs from other files where the same cast result is called `rdram`, `alias` or `share`. Reading and comparing functions across files is harder than it should be. The memory local should have one consistent, descriptive name in every function of this file, matching the rest of the codebase. Behaviour must not change at all, and every read and write must stay exactly as it is.

Each function here (CdSetDebug_game, CdComstr_game, CdIntstr_game, CdIntToPos_game, CdPosToInt_game) begins by casting `m` to PSMemory and binding it to `fs`. All memory access then goes through that local. Examples are the `ReadU32` at offset 0x988 in CdSetDebug_game, the table lookups at 0x9A4 and 0xA24, the three `WriteU8` calls that store bytes at offsets 0x2, 0x1 and 0x0 from `c.V0` in CdIntToPos_game, and the `ReadU8` calls in CdPosToInt_game. The logic is fine. The problem is only the name: `fs` reads like a file-system handle. Because the Cd functions sit near CD-ROM code, a reader could easily think a file API is involved.

The other files are being moved to `mem` in the same pass: `rdram` in func_800758C4, `alias` in the func_8007C* and func_8007D018 family, `share` in func_80066E74_Impl. So I'll use `mem` here too. That makes every recompiled function read the same way, and a grep for memory accesses can match one pattern. I considered dropping the local and calling methods on `m` directly. That works only if IMemory exposes the same ReadU8/ReadU32/WriteU8/WriteU32 surface, and I'd have to check that. It would also stop these functions matching the others, which keep a typed local. Keeping the cast and only renaming it is the smallest change.

This is a pure rename of a method-local variable, so the scope is each function body. I need to make sure I catch every use in each function. Some functions have the local declared but use it only inside a branch, like the `if` blocks in CdComstr_game and CdIntstr_game. Others use it between arithmetic on LO/HI in CdIntToPos_game. If I miss one `fs.` reference, the build fails with an unresolved name. That is a loud failure, not a silent one, so the compiler is my backstop. I should also check that no function already has a parameter or other local called `mem`, which would clash. The parameters are `c` and `m`, so that should be fine. The `// lw`, `// sw`, `// sb` comments describe the instructions, not the variable, so they stay as they are.

Parts of the file I'm not touching may declare the same `fs` local in other functions, between the ones I know about. I'll search the whole file for `PSMemory fs` and `fs.` so no function is left with the old name. Leaving one would defeat the point of consistency. Other files in the project may still use yet another alias. Those need a separate look, but they don't block this change.

Nothing about addresses, offsets, casts like `(byte)c.A1`, or the register assignments changes. Constants such as 0x800A_0000, 0x1B4E_0000 and 0x81B5 stay as they are, as do the `c.A0 < 0x1C` and `c.A0 < 0x7` bounds checks. The `return` statements and control flow are also unchanged. The NoInlining attributes remain, so the call structure at runtime is identical.

For tests, the right thing to pin down is that behaviour is byte-for-byte identical. For CdPosToInt_game and CdIntToPos_game, I'd round-trip a few positions: write three bytes via CdIntToPos_game, read them back with CdPosToInt_game, and check that the result matches the input integer. I'd also check that CdSetDebug_game returns the previous value stored at 0x800A0988 in V0 and stores A0 there. Any existing regression suite over these functions should pass unchanged. A successful build is the main check for a rename like this.